The Create Mod validation tests are split into three near-identical facts: no NPC selected, no hair chosen, and no eye colour chosen. Each builds its own form and checks its balloon and that nothing is saved. The duplication makes the suite slower and noisier. It also never checks how the checks behave together on a single form, including which tab is brought forward when the user fixes one field and then breaks another. I want one test that covers all three checks in sequence.

Right now there are three separate facts. Each calls WithForm, breaks one field, watches balloons with WatchBalloons and clicks btnCreateMod. It then asserts that the matching control is in the balloon list, and that sfdSave.FileName is still empty. The hair and eye-colour tests also assert that tbcNPCDetails is on tbpAppearance and that tbcAppearance is on tbpHairs or tbpParts. The setup is the same in all three, and none of them shows how the form behaves across repeated attempts.

I'll fold them into a single fact on one form with one balloon watcher. First I set cboAEyesColor to index 0 and click. I expect the eye-colour balloon, the appearance tab and the parts sub-tab. Next I set cboAHair to 0 and click again. The balloon list should now also hold cboAHair, and tbcAppearance should have switched to tbpHairs. That switch is the real added value, because it proves the form moves between sub-tabs rather than just opening the right one from a fresh state. Last, I set cboNPCs to -1 and expect its balloon.

The order matters. Eye colour is probably checked after hair, so the hair check would fire first and hide the eye-colour balloon. Since eye colour goes first, that ordering should be fine, but it needs a look in the validation code. Because the balloon list keeps growing, Contains only proves the newly expected balloon appeared, not that it was the only one. That is acceptable here. I assert sfdSave.FileName is empty once at the end. No earlier click should have set it, and if one had, it would stay set and the final check would catch it.